When a downloaded page is decoded, the response body is buffered and then copied into a fresh byte array and stream for each decoding attempt. That is wasteful for large pages. The fallback to the default encoding for garbled text must keep working on the full content. Each attempt should read from the start of the one buffered body, not from an extra copy.

Right now the response stream is copied into the MemoryStream 数据. Then 数据.ToArray() is called and wrapped in a new MemoryStream for the UTF-8 read. If isLuan reports garbled text, the same copy is made again for the Encoding.Default read. So the whole body is copied up to twice more, with nothing gained. The buffer already holds the data, and it only needs its position reset, since CopyTo leaves it at the end.

I'll set 数据.Position to 0 and read it directly with a StreamReader in UTF-8. Before the fallback I'll reset Position again and read with Encoding.Default. The one catch is that closing a StreamReader also closes the stream under it. That is why the first reader must not be closed before the second read. As things stand, only the last reader is closed, so this works. A test should check that a GBK-encoded body still decodes correctly through the fallback path and that a UTF-8 body decodes on the first pass.